When a region-tagged language such as "en-US" is handed to one of the AI dialogs, for example the format-document dialog, it does not match that dialog's shorter language list. The editor matches the same tag fine. AI dialogs should keep the language they are given, so users don't have to pick it again.

Today AITargetLangs is its own short list of bare codes like "ja", "en", "zh" and "zh-TW". The editor and the Azure paths work with region tags, so a tag like "en-US" handed to FormatDocumentDialog probably finds no matching entry, and the dialog's sourceLang does not keep it. The FormatTextLanguage and SummarizeTextLanguage settings default to an empty string, which also matches nothing. I'd rather not add a mapping from region tags down to bare codes. The simpler fix is to make AITargetLangs the same list as azureTargetLangs, so both sides match tags the same way. The two settings can then default to "ja-JP".

One knock-on effect is in the AI translation path, which now yields "ja-JP" where it used to yield "ja". The existing translation test's expected "[ja] Hello" becomes "[ja-JP] Hello". The new test signs in, renders Root, and calls ShowAsync(null, "en-US") on FormatDocumentDialog. It then checks that sourceLang stays "en-US" rather than falling back or going blank. The other AI dialogs, such as summarize, probably deserve a look too.